The inventory form that changes an item's value checks the user's rights against the general menu privilege for changing item tax rates. That privilege belongs to another area, so access can't be granted or withheld for this screen on its own. It should check Inventory's own privilege for changing item values.

In the form's load logic, strPrivilegeValue comes from BLMstrUserPrivileges.GetPrivilegeValues, which is passed GeneralTools.BOL.ePrivilegeMenu.mnChangeItemTaxRate cast to long. That ties this Inventory screen to a shared GeneralTools menu privilege for tax rates, not a privilege the Inventory module defines. The module has its own privilege enum, Inventory.BOL.eAppPrivileges, and PRV_OTH_INV_ChangeItemValue there matches what the form does. So I'll pass that value, still cast to long, and leave the rest of the load path alone, including the group-type binding that fires SelectedIndexChanged.

This seems part of a wider move off shared libraries. Other forms are switching from UserControls to BasicTools and resetting grid LookupValidation. So I won't touch GeneralTools' enum. I still need to confirm that user privilege records exist for the new value, or users who had access through the old menu privilege will probably lose it. A test should show strPrivilegeValue follows the PRV_OTH_INV_ChangeItemValue grant and ignores the tax-rate one.